The IFC export nodes misbehave in several edge cases. If a document has no "{3D}" view, export ends up with no view. Exporting an unsaved document with no target file fails with an unhelpful path error. Duplicating a setting renames and changes the setting that was passed in, built-ins included. Importing a malformed JSON setting quietly adds a broken configuration. Each case should either work or fail with a clear reason.

The 3D view lookup filters View3D elements by the name "{3D}" and returns whatever FirstOrDefault gives, so a document without that view yields null. When there is no active view, export then has nothing to filter by. The fix is to create an isometric view from the default ViewType3D type when none exists. I wrap the creation in Services.TransactionEnsure and TransactionDone so the document is probably left non-modifiable afterwards. A test should check that export of a bare document succeeds, that exactly one View3D now exists, that its Id appears as FilterViewId, and that IsModifiable is false.

DuplicateSetting sets Name on the setting it is given. That renames the caller's object, which can be a built-in. Cloning first leaves the original alone, and the test should confirm the original keeps its built-in name. In ImportSetting, DeserializeFromJson runs through reflection, and the catch for every Exception hides every failure, so a bad file such as one naming IFCVersion "IFC9" still gets saved. Catching TargetInvocationException and rethrowing its InnerException shows the real error and stops the save. The test should check that the import throws and "Bad" is not in the list of names.

For export, Path.GetDirectoryName of an empty PathName is not a usable folder. When PathName is empty I treat the folder as null and throw "The document is not saved: give a file to export to." only when no file is given. An explicit file should still export.